Check boxes whose CheckState is bound to a Boolean property do not work under Mono, because Mono's data binding does not convert between Boolean and CheckState the way Windows Forms on .NET does. Today only the IR screen works around this, for two named boxes. Every form built on the shared UIPart base should get this behaviour automatically, in both directions, so new screens do not each need their own fix.

At the moment IRUI's constructor attaches Format and Parse handlers to the "CheckState" bindings of PickByXDateCheckBox and IsServiceKryptonCheckBox by name. Format maps a Boolean to Checked or Unchecked. Parse maps a CheckState back to a Boolean that is true only for Checked. This covers only those two boxes on one form. Any other form that binds CheckState to a Boolean is still broken on Mono. Listing boxes per form is fragile, because adding a box means remembering to add it to that list.

UIPart_Load already walks the control tree with HandOnBindingContext, so I add a similar recursive, shared walk that runs first. For each control it looks up DataBindings("CheckState"), and if a binding exists it attaches the same two conversions. Both handlers first check the runtime type of the value, so on .NET, where the value also arrives unconverted, they give the same result the built-in conversion would. Indeterminate parses to False, as it does today. Because the walk is recursive, boxes inside panels or group boxes are reached too. It runs only outside DesignMode. IRUI's own handlers have to go, otherwise the same bindings would carry both sets. I still need to check whether IRUI derives from UIPart and whether other forms have similar per-form hooks. A test should bind a box to a Boolean, toggle it both ways, and confirm the property and the CheckState match.